The business-layer query methods that return style and size data declare a DataTable local, set it to null, assign the query result to it, then return it. This adds lines and suggests there is handling that never happens. The same pattern recurs across the business classes, so reading them is harder than it needs to be. These methods should return their query results directly, with exactly the same behaviour: the same database path choice, the same SQL, the same returned tables.

GetStyles, GetStylesList and GetSizeList each start with a DataTable local set to null. They then set DataAccess.path and assign the result of DataAccess.dataTable to that local before returning it. The null is always overwritten before it is read. Nothing inspects the table, wraps it, or catches anything in between, so the local does no work. GetStylesList and GetSizeList point the path at ManagerPath when it is not empty and at EditorPath otherwise. GetStyles always uses ManagerPath.

I want to return the dataTable call directly. The alternative would be to keep the local and only drop the null initialiser. That still leaves the assign-then-return step, which reads as if something might happen between the two. Returning straight away says what the method does. The important part is keeping the order: DataAccess.path has to be set before the query runs, because it appears to be shared state on DataAccess. So the path assignments and the ManagerPath condition stay exactly as they are, and only the final statement is folded. The comment on the left join and iif in GetStyles stays with its query. The SQL strings, including the smallclasssmodelseq concatenation in GetSizeList, are left untouched.

Other business classes repeat the same pattern in their DataTable getters and in a Size and an int return, and I'll tidy those the same way. One of the call sites spells the element class type as ElememtClassBiz, and I'll correct that to ElementClassBiz. Every reference to that type still needs checking so the project builds. A test should pin down that each method still queries the database chosen by the ManagerPath/EditorPath rule and returns the same rows and columns as before.